The diagnosis field on the event form has to stay a free-text box with CIE-10 suggestions: staff type a code or description, or enter a diagnosis not in the catalogue. The shared combo helper is being reworked, and this field must not become pick-only.

The form builds cDx through Tema.Combo with only position and width. It then sets AutoCompleteMode to SuggestAppend and AutoCompleteSource to CustomSource, fed from Cat.Cie10 as "code: description" strings. That behaviour only helps if the user can type into the box. The helper already takes an items argument and is probably gaining a flag for the drop-down style, with pick-only lists as the default. That default suits selectors like cEstado, which has fixed values, but it would likely stop typing in the diagnosis box or reject values outside the list.

So I pass null for the items and false for the flag at this call. I do not set DropDownStyle on cDx afterwards, because the helper should own that choice. Other call sites such as cBarco need a look to confirm that the new default suits them. A test should check three things: cDx accepts typed text, it suggests matching CIE-10 entries, and a value not in the catalogue is kept.